The level controller has two private fields with sloppy names. One, `blocksAmmount`, is misspelled. The other, `informCont`, is an unclear abbreviation for the canvas child called "InformationContainer". Both names make the code harder to read and to search. A search for "amount" misses the first, and the second does not match the container it refers to. The same kind of naming noise shows up in nearby scripts. I want these names spelled correctly and written out in full, so the code reads consistently. Game behaviour must not change in any way.

Right now `Start` looks up the canvas child named "InformationContainer" with `FindChild` and stores it in `informCont`. It then walks every object tagged "Block" and increments `blocksAmmount` for each one whose `Block_Control.blockType` is not `Indestructible`. `blocksAmmount` is used in one more place, the end-of-game check in the update path. That check only runs while `gameState` is `Playing`. It fires when `destroyedBlocksList.Count == blocksAmmount && blocksAmmount > 0` or when `playerLives < 1`. `informCont` is the parent for two kinds of pop-up: the score pop-up created at the block's proportional position, and the OOPS text shown when lives remain. Both are attached with `SetParent(informCont, false)`.

Nothing is broken functionally. The problem is the names. "Ammount" is a misspelling. "informCont" shortens a name that the code already spells out in full in the lookup string. I want the field to read `informationContainer` so it matches the child it holds, and `blocksAmount` for the counter. The English comment above the win check also names the counter. It has to follow the rename, or it will point at a field that no longer exists.

Both fields are private, so the rename should stay within this class. Other scripts that touch this controller go through public members such as `destroyedBlocksList`, which I am not renaming. Unity probably does not serialize these fields, since neither is public nor marked for serialization, so no scene or prefab data should be keyed to the old names. That is worth a quick check in the editor anyway. I am deliberately keeping the string "InformationContainer" as it is. It has to match the actual child name in the canvas, and renaming the field is exactly what lets the two line up. The Russian inline comments stay as they are, since they describe behaviour and not names.

The win condition needs care. The expression relies on `&&` binding tighter than `||`. Any rewrite has to keep it as "all destructible blocks destroyed and there is at least one, or no lives left". A level with only indestructible blocks must still never end by clearing. I will only swap the identifier and leave the structure and operators exactly as they are. The same goes for the `false` argument to `SetParent`. The pop-ups depend on it to keep their canvas-space position, and I won't touch it.

The same cleanup goes into the neighbouring scripts. `SetScore`'s parameter becomes `score`, and this class calls it positionally as `SetScore(callerScore)`, so the call is unaffected. The other renames are a misspelled private ghost movement method, a vague parameter in the minigun state setter and in `SetCurrentMenuToLastActive`, the two ball variables in the multi-ball bonus, and a region label typo. Each of these should be local to its own file. Any remaining references still need a project-wide search to confirm nothing else uses the old spellings.

Since behaviour should not move at all, the main check is that the project compiles with no leftover references to `blocksAmmount` or `informCont`. After that, a test should pin down a few things. The level ends as won when the last destructible block is destroyed. A level with zero destructible blocks does not end on clearing. Losing the last life ends the game. Score pop-ups and OOPS text still land under the InformationContainer at the same on-screen positions.